When a caregiver deletes a moment on the tablet and confirms, the moment never leaves the server. It is only marked for deletion and then dropped when the page returns. A confirmed delete should remove every moment stored under that title from the server, and the moments list should refresh to match.

At present the confirm callback collects every moment returned by MomentService.Instance.GetThisMoment for the name field into _MomentDeleteList, skipping any already there. Then it clears _IsReturning and calls InternalReturn. Nothing on this path sends the delete list to the service, so the moments stay on the server and the list page goes stale. I will make the callback async and, after filling the list, await MomentService.Instance.Delete for each entry, one after another. This path does not rely on some later save to flush the list. Afterwards I set MomentsPage._IsDirty and call SendMomentUpdateMsg so the list reloads.

If the user cancels, the early return stays as it is. Because the lambda becomes async, the delete awaits finish before InternalReturn runs. I still need to check how DialogService.Confirm handles an async void callback, since an exception thrown inside it would probably go unobserved. The test should send a moment, confirm the delete through the page's DELETE button, and wait until the server holds no Moment rows.